Several sound decisions are keyed on the wrong counter. Event-level choices depend on the apartment number, and apartment-level choices depend on the event number. As a result, the home murmur set loads in the wrong event, and the lost-diary and Midera cues fire at the wrong apartment. The enemy phrase set is chosen from the wrong count, and the fixed knock order meant for apartment 1 applies elsewhere. Each check should read the counter its comments describe: the event for event-wide sound sets, and the apartment within the event for per-apartment cues. That way players hear the intended audio at the right moment.

In the sound setup, the outer gate for the first-event content checks `House.dreamNumber == 1`. Inside that block, the per-apartment cues check `House.level`: `diary_lost` at 3, `wake_midera_home` at `Midera.ENTER_ROOM_AFTER_COUNT`, and the `before_midera_` set when below that count. The enemy phrase choice also compares `House.level` against 3 and 6, and its comment speaks of apartments 1 to 3, 4 to 6, and later. The knock routine's comment says "In apartment 1 the knocks follow a fixed order", but it tests `House.level == 1`. Read against the comments, the code consistently treats `level` as the apartment and `dreamNumber` as the event. The intended meaning is the reverse, so every one of these checks picks up the other counter.

The fix is to swap the counters at each of these sites, not to redefine what `House.level` and `House.dreamNumber` hold. Those fields are probably read elsewhere, and changing their meaning would ripple into code I have not reviewed here. After the swap, the outer gate tests `House.level == 1` and the inner cues and phrase thresholds test `House.dreamNumber`. The first-knock delay condition already combines both counters with `&&`, so it behaves the same either way. I reorder it to `House.level == 1 && House.dreamNumber == 1` so it reads event first, then apartment, like the rest.

The Midera thresholds need care. The `==` check for `wake_midera_home` and the `<` check for `before_midera_` must use the same counter. Otherwise an apartment could load both sets or neither around `ENTER_ROOM_AFTER_COUNT`. The phrase thresholds keep their bounds of `<= 3` and `<= 6`, with everything else falling to the later set as before. Only the counter they read changes. The knock sequence's fixed order of index 0, then 2, then 3 stays as is; it now applies only when `dreamNumber` is 1. Other places in the project that branch on these two fields probably deserve a look for the same confusion, but that is separate work.

A test should set the event and apartment independently and check the loaded sets. With event 1 and apartment 3, it should expect `murmur_home` and `diary_lost`. With event 2 and apartment 1, it should expect no `murmur_home`. It should also confirm that `enemyPhraseNumber` follows the apartment across the 3 and 6 boundaries, and that the fixed knock order is used only in apartment 1.